The SPL meter settings still describe their editors with the old settings-editor vocabulary: WinForms-style views such as the resolving combo, NumericUpDown and custom list-box lookup, plus separate range and list attributes and a long four-argument resolver form. The settings editor now understands only a smaller, unified set of view kinds and value attributes. Until these settings are brought across, the COM port, timeout, average time, peak filter and broadband weighting fields (and the meter selector) may not render or offer the right choices. They should look and behave as before: the same choices, the same range limits and the same grouping.

Today the settings class marks ComportName with ViewType.ResolvingValuesCombo and an AvailableValuesResolver. That resolver takes a null first argument, the type name "Common.Config.Helpers.AvailableCOMPorts", an assembly name "Settings.dll" and a false flag. TimeOut and AverageTime use ViewType.NumericUpDown, and TimeOut also carries AvailableValuesRange(0, 5000, 1). PeakFilter and BroadbandWeighting use AvailableValuesList with explicit enum members. The meter selector elsewhere uses ViewType.CustomListBoxLookUp. The editor now works with a reduced set of view kinds, so each of these has to be expressed in the new terms.

The mapping I am going with: resolver-driven string choices become ViewType.ComboBox. The COM port resolver shrinks to the single type-name form, and I still need to check that this form finds the helper type without the assembly hint. Integer fields become ViewType.IntText. Both the range and the explicit list collapse into one AvailableValues attribute, which takes either (min, max, step) or the enum members. I am not keeping separate range and list attributes, because one attribute family that the editor interprets by its arguments is simpler than two parallel ones. The meter selector keeps its three-argument resolver and only changes its view to ComboBox. The doc comments that mention NumericUpDown and AvailableValuesRange have to be reworded so they no longer name the old control and attribute.

Edge cases to keep intact. The default "COM1" may not be among the resolved ports, and the comment still says so, so the combo has to cope with a current value that is not in its list. The 0–5000 range only limits the editor, and values set in code are still unchecked. AverageTime has no range, so it relies on the editor's default limits. PeakFilter lists both enum members and BroadbandWeighting lists three. Those lists must arrive in the editor in the same order.

Other users of the retired view types and attributes probably need the same treatment, and the remaining settings classes still need a look. A test should read the attributes on this settings class and check three things. TimeOut's editor is limited to 0 through 5000 with step 1. ComportName's choices come from the AvailableCOMPorts resolver. Each enum property offers exactly its listed members.